When translation fails while chatting, for example because the network is down or the translation service returns an error, the app currently breaks instead of telling the user what went wrong. The same happens for any Lex error that is not an Amazon Lex exception. The user should see the error message in a dialog, and the app should stay usable.

The send handler adds the user's line to the chat, then awaits TraduireTextMessage from "fr" to "en" before passing the English text on. Nothing guards that await. The reply path, after building strlexresponsetoshow from the Lex response or its DialogState, awaits TraduireTextMessage again from "en" to "fr", also unguarded. The Lex call does have a try/catch, but it only catches AmazonLexException, so other failures escape, such as network or timeout errors. In an async event handler an escaped exception probably brings the app down or is lost without the user seeing anything.

I'll reuse the pattern the Lex block already has: show ex.Message in a MessageDialog and await ShowAsync. I'll widen that catch to Exception and put each translation call in its own try/catch. After a failed translation I return at once. In the send handler that means texteTraduit is not set and the Lex call never starts. In the reply path it means no coral line is added and lireMessage does not read out an untranslated or empty reply. I'm not adding a retry. A test should make the translator throw in each direction and check that a dialog appears, that the bot is not called on the outgoing side, and that nothing is displayed or spoken on the incoming side.